The CTe processor code still logs document messages with the old enum members: MessageKindEnum.ReceiveDocument and ReceiveBatch, StatusMessages.SEFAZ and System, and MessageType.All. The shared enums have moved to a smaller Portuguese-named set of categories, and the rest of the CTe services are moving to them too. This file needs to record the same SEFAZ-response and SEFAZ-unavailable messages under the new categories. That keeps the log data consistent with other processors and keeps the code building against the updated enums.

This file writes log-document messages in four places through _servicesPool.LogDocumentMessageService.Create. Two of them record the SEFAZ return, passing globalSefazMessageCode and globalSefazMessage with kind ReceiveDocument, status SEFAZ and type All. The other two record unavailability using Messages.SEFAZ_INDISPONIVEL_BASE_CENTRAL or Messages.SEFAZ_INDISPONIVEL, with status System. Their kind is ReceiveDocument in one branch and ReceiveBatch in the else branch. The enums are being reorganized, and sibling code now uses values like MessageKindEnum.Geral and CTe, StatusMessages.Informativo and Erro, and MessageType.Geral. So these call sites need to follow.

I map each call on its meaning, not on its old name. A SEFAZ response about the document itself becomes MessageKindEnum.CTe with StatusMessages.Informativo and MessageType.Geral. That matches how the batch-rejection path now uses CTe with MessageType.Geral. The unavailability notices are system events, so they become MessageKindEnum.Geral with Informativo. The two branches used different kinds before, and now they share one. That loses the document-versus-batch distinction, but the new enum set probably has no equivalent for it. The message codes, the arguments and the InvokeSingleMethod wrapping stay as they are, so only the categorization changes.

Other places still need a look. Any other reference to the removed members, in this file or elsewhere in the CTe services, has to move too, or the build breaks. Any reporting or filtering that keyed on the old categories may also need to change. A test should check that a SEFAZ return logs with CTe/Informativo/Geral. It should also check that both unavailability branches log Geral/Informativo with their respective message codes.